The soldier unit code base, 1301, is hard-coded as a bare number in StageManager and throughout the stage subclasses. It appears wherever soldier kinds are spawned or a unitCode is turned back into a kind index. I want one shared definition so the base can't drift between places and the intent is readable.

In StageManager's two soldier-spawning loops, each kind's code is built as 1301 plus the kind index. That index also selects each kind's soldierDesc, whose level is either passed in or read from GameData.playerData. The reverse mapping, unitCode minus 1301, is repeated in StageDefense, StageOccupy, StageMultiGame and StageMultiGameDefense. It is used to index dieSoldier, rests, material arrays, regen delays and enemySoldierLevel. If the base ever changed in one spot and not the others, the indices would go out of range or hit the wrong kind without any error. The magic number also hides what it means.

Unit codes already belong to UnitManager, so that is where I'll reference a soldierBase constant, rather than adding a private constant inside each stage class. Every forward and reverse use has to switch in the same step. Some non-stage code may still use 1301, and that needs a look. A test should check that spawned soldiers' unitCode minus the base gives indices 0 through 3, matching the kind loop.